Input map categories are switched using bare numbers (1 for menus, 2 for in-game, 8 for the world map) across menus, dialogs and game logic classes. Readers cannot tell what each number means, and the values can silently drift apart. I want these call sites to use named category identifiers so the intent is readable and changes stay consistent.

In this file, OnActivate enables only the menu input map by passing the literal 1 to SetSingleMapEnabeldByCategoryId, and OnDeactivate switches back with the literal 2. Other callers do the same. There are dialogs and menus that pass 1. CAdvLogic and CArenaLogic pass 2 to their base constructor, and CWorldMapLogic passes 8. InputHandler's own setup adds 1 to m_EnabledMaps. Nothing in the code ties these numbers to the Rewired map categories they stand for. So I will add named constants on InputHandler (CID_CATEGORY_MENUS, CID_CATEGORY_INGAME, CID_CATEGORY_WORLDMAP) and replace the literals in every caller.

I am putting the constants on InputHandler, not in a separate enum. The method and the callers already take an int, so no signatures or casts have to change. The constant values must equal the old literals exactly, because behaviour has to stay the same. While I am in these files I will also name the other magic numbers: the Switch layout id 3, the world map raycast layer 23, and the phase loop bound 6. For that loop I will use EWorldMapPhase.MAX, and I still need to check that its value is 6. A test should confirm that opening and closing this screen enables only the menu map and then only the in-game map, just as before.